The resource test checks that every string property of the view-presenter resources returns text. The parameter resource in the data layer has no such check, so a missing or empty parameter string can go unnoticed. It should be checked the same way, with its expected number of properties.

The test EveryStringPropertyReturnsText takes a resource type and an expected count. It reflects over the type's static non-public properties, then checks that each one yields text and that the count matches. Today its inline data covers FormResource, MessageResource and Captions, all from the ViewPresenter resource namespaces. ParameterResource lives in DRADEREX.Pathfinder.Data.Resources and is not covered, so an entry that lost its value would slip through.

The simplest fix is one more InlineData row for ParameterResource with its property count of 286, plus a using for DRADEREX.Pathfinder.Data.Resources. Writing a separate test would duplicate the reflection logic for no gain. The count matters. It pins down the number of parameter strings, so adding or dropping one means the test has to be updated on purpose. I still need to confirm that ParameterResource exposes its strings as static non-public properties like the others. If it does not, the filter finds nothing and the count check fails.